The guide page handlers in MapSelectButtonEvent are hard to read. The GuidePrev and GuideNext cases keep the current texture name and page number in opaque locals (text, num, text2, num2). The texture array field is also declared with a fully qualified UnityEngine type while the rest of the class uses short names. Readers have to work out that these values are a texture name and a 1-based page index. I'd like the cases to read clearly, with the same behaviour: the same wrap-around between the two pages and the same lookup into mGuideTexture.

Each guide case reads the name of the texture on the "GuideTexture" UITexture. It splits the name on '_', parses the second piece as the current page, and steps to the neighbouring page. GuidePrev turns page 1 into page 2, GuideNext turns page 2 into page 1, and any other value is simply decremented or incremented. The result then indexes mGuideTexture at page minus one. The logic is fine. The trouble is the names: "text" and "num" hide that one is a texture name and the other a 1-based page. The second case carries the same idea under a suffixed "2", which makes the two look like different data.

I'll rename the locals to textureName and page in both cases. Each case already sits in its own braced block, so both can reuse the same names without a clash, and I don't need the suffix. I'm choosing not to pull the shared lookup and parse into a helper for now. That is a bigger step, and I want this to stay a pure rename that is easy to review. I'll also shorten UnityEngine.Texture2D[] to Texture2D[] to match the surrounding style. This needs a look at the file's using directives to confirm UnityEngine is imported, which the MonoBehaviour base type suggests. The serialized field name mGuideTexture stays exactly as it is, so any values assigned in the inspector keep their binding.

The existing edge cases stay as they are. A texture name without an underscore still makes Split index out of range. A non-numeric suffix still fails int.Parse. mGuideTexture still needs at least two entries. A quick check should pin down the round trip: from page 1, Prev shows mGuideTexture[1] and Next shows mGuideTexture[1]; from page 2, both show mGuideTexture[0].